Hiding and then showing a scene's root objects through ScenesManager works from a snapshot taken when they are hidden. Roots destroyed or added while hidden are then handled wrongly on reactivation. Reactivation should act on the scene's current root objects.

When the roots are deactivated, the current code queries FindObjectsOfType for root objects in this scene other than the manager's own, and stores them with ToList. Reactivation walks that saved list. The existing comment gives the reason for the snapshot: the query sees active objects only. The cost is that the list goes stale. A root destroyed while hidden is probably still touched on reactivation, and a root added later is never touched.

I plan to drop the ToList and keep the query lazy, so each walk reruns the filter, but only over the array FindObjectsOfType returned when the roots were hidden, not against the scene as it is then. This only holds up if FindObjectsOfType, in the engine the game runs on here, returns the hidden roots. I need to confirm that before relying on it, and update the comment to match. The field's declared type also has to accept an IEnumerable rather than a List. A test should deactivate and then reactivate the roots, and check that every root in the scene comes back active.